The text buffer tests only check that pushing the BatchText strategy holds back change events. Suspended pushed the same way is never checked, and the single event raised on pop is only counted indirectly. Both strategies should be covered so regressions are caught.

Right now the test pushes BatchText, calls SetText, and asserts the event count is 1 while the strategy is active. It then pops the strategy with no assertion. The pop's event only shows up later, folded into the total of 3 after the unknown strategy (cast from 99) runs SetText. Suspended is only pushed directly on the bare host further down. So nothing here confirms that Suspended, pushed on a normal buffer, defers notifications and then flushes exactly one on pop.

I'll loop over both Suspended and BatchText. Each pass takes the current count as a baseline, pushes the strategy, calls SetText, asserts the count is unchanged, pops, and asserts it rose by exactly one. Using a relative baseline keeps the loop independent of the SuspendChanges block before it. The extra Suspended pass adds one event, so the final total after the unknown strategy's SetText becomes 4. The production code probably already behaves this way, so only the test needs to change.